The truck-spawning code in TruckManager is hard to read. The two pooled objects it spawns are held in locals named transform and transform2, which look like the component's own transform and hide which one is the truck and which is its target. Clearer names are wanted so the spawn logic can be followed and maintained safely, with behaviour unchanged.

When LocatioIdle is not empty, the spawn method pulls a "Truck" and a "Target" from spawnPool. It sets the truck's NextPoint to the target, activates the truck, parents it under base.transform, moves it to StartPos, and adds it to TruckList. The locals are called transform and transform2. The first shadows MonoBehaviour.transform, which is why the parenting line has to say base.transform. A reader can easily mix up the two objects, or mistake the local for the manager's own transform.

I am renaming the locals to truck and target and touching nothing else. Same spawn order, same assignments, same LocatioIdle check, and the method still never removes an index. The code keeps using base.transform; it is no longer strictly required, but it still reads clearly. Nothing outside the method refers to these locals, so no other file changes. A test only needs to confirm that a spawn still puts the truck at StartPos, under the manager, with its NextPoint set to a fresh Target and the truck added to TruckList.